The stars earned per level on easy, medium and hard are not saved properly in the player data record. Each field ends up holding the dictionary's type name instead of the actual level-to-stars values, so progress is lost. The record should carry each level and its star count.

Right now, when `GSPlayerData` is built from `mySave.save`, the three star fields are filled by calling `ToString()` on `starsForLevelDictEasy`, `starsForLevelDictMed` and `starsForLevelDictHard`. These are `Dictionary<int, int>`, which does not override `ToString()`, so each field just gets the generic type name. The record looks filled in, but no level or star count can be recovered from it. The other fields are plain values and copy over correctly.

I'll write each dictionary as `key:value` pairs joined by `;`. That is compact and easy to split on the way back. A generic JSON serializer might not handle dictionaries, so I'd rather not depend on one. The `Select` call needs `System.Linq`, so I have to check the file's usings. An empty dictionary gives an empty string. A null one throws, just as the old call did. Whatever reads these fields back still needs a look and must parse the same format. A test should check that a dictionary such as {1:3, 2:2} round-trips and that an empty one stays empty.